GUICore no longer compiles against the current infinity.helpers and PKCore libraries. Several names it uses were renamed or removed upstream: exit codes such as FormNotFound, log levels such as Quiet, Fatal, Verbose and VeryVerbose, the File log flag, the free helper functions, and the old licensing namespace. The GUI startup and error-handling code needs to build and behave as before. The licence banner and disclaimer still belong in the log file. A form without a suitable constructor must still fail with a clear exit code. Error dialogs must still show the innermost exception. Without this, every GUI built on GUICore is blocked.

The startup routine calls Licensing.EnsureLicensed and logs the app title, the licensee line and the dedented disclaimer. It then looks up a TForm constructor taking a string and a string array, and throws ExitException with EExitCode.FormNotFound if none exists. HandleException unwraps a TargetInvocationException using the free functions InnermostException and GetStandardInformation, which come from a static import of infinity.helpers.Functions. The logger factory attaches the log file to Quiet, Important, Fatal, Exception, Error, Verbose and VeryVerbose. All of this is written against names the libraries no longer provide.

The fix is to follow the new surface rather than reintroduce shims. Licensing is now reached through PKCore with a static import of PKCore.Licensing. The two exception helpers become extension-method calls on the exception, so the Functions import goes away. The missing-constructor case maps to EExitCode.InternalError. The locale loader, the object picker and the tool picker are being moved to InternalError and NotPossible in the same way, so this file should match them. The log file is attached to the levels that still exist and that this file writes: Important, Error, Info and File. ELogFlags.File is replaced by ELogFlags.None, because the File level already routes the disclaimer to the file.

One edge case needs a look. The log control attaches to Important, so the licensee line written with ImportantLn and no File flag will probably now also appear in the GUI log, not only in the file. I also need to confirm that the remaining references to Licensing and License still resolve to the PKCore type after the import changes. Levels the log control takes, such as Warn, Content and Separator, are not attached to the file logger. That is worth checking against what users expect to find in the file.

Tests should check three things. A form type without the (string, string[]) constructor should cause an ExitException carrying InternalError. HandleException, given a TargetInvocationException, should log and report the innermost exception rather than the wrapper. The log file should receive both the licensee line and the File-level disclaimer.